When an interaction auto-launches during playback, or something else seeks the video, the player's remembered "last position" stays at the position sampled before the jump. On the next pass, interactions between the old and new positions can appear crossed and fire wrongly. The remembered position should match where the player actually is.

Right now the update routine samples pos once, checks each interaction for a crossing between mLastPosition and pos, and then stores pos as mLastPosition. That happens in two places: inside the auto-launch branch after OnUserClicOnInteractionToOpenQuestion is called, and after the loop. But opening an interaction can seek the player, probably to a question's start or some other target, so pos is already stale by the time it is stored. The next comparison then spans a range the video never played through. I'll read the real position from MainLogicBase.GetInterfaceLecteurVideo().GetCurrentPositionMs() in both spots, so a seek's target becomes the new baseline.

This keeps the existing ordering. The in-loop update still blocks a second crossing in the same pass, and interactions checked before the auto-launch still compare against the old position. Querying the player at most twice per pass is cheap. A test should seek during an auto-launch and confirm that tags between the old and new positions don't fire on the following pass.